When the shop's "buy and equip" flow tries to buy a die or piece part the player cannot afford, the purchase fails but the item still gets equipped locally. The player then shows an item they never bought. A failed purchase should leave the equipped die and piece unchanged, both in the client profile and on the server.

Right now the select-and-equip routine for pieces awaits BuyPiecePart for each missing shape, sigil or gem. The die routine does the same with BuyDie. Both then call equipItem no matter how the buy turned out. When the server refuses ("Not enough coins"), the owned lists stay unchanged, but equipItem still runs and sets UserProfile.instance.shape or die to an item that isn't owned. My fix is to check ownership again after the awaited buys and return early if any required part is still missing. That works whatever way the buy helpers report failure, so I don't need to change their signatures or add a return value. For pieces, one check covers all three parts, so a partly successful buy doesn't equip a mixed piece either.

In the shop test, I pin down that the client-side UserProfile shape is still 0 after the unaffordable piece attempt. I also add a die case: open the dice tab, buy a die the server's coins don't cover, and confirm "Yes" and then "OK". Then the client's die should never become nonzero within the wait, and the server profile's die should stay 0.